The 2015-03 Classification namespace defines the data types for dependent key LOV lookups, such as the request struct and the response, but it declares no service contract. A client cannot call the lookup through the strongly typed API. The namespace should expose a Classification interface whose GetKeyLOVsForDependentAttributes operation takes an array of DependencyAttributeStruct and returns a GetDependencyKeyLOVsResponse. The existing types must stay available unchanged in the same namespace. The 2009-10 and 2015-10 namespaces get the same arrangement, so callers find every version laid out the same way.

Right now this file holds only four classes: DependencyAttributeStruct, DependencyAttributeValue, DependencyKeyLOVDescriptor and GetDependencyKeyLOVsResponse. Each is tagged with the 2015-03 XMLNamespace attribute and has simple defaults, meaning empty strings, empty arrays and a new KeyLOVDefinition2. Nothing in the namespace declares the operation that uses them. So the request and response shapes exist, but nothing names the call.

I could add an interface beside the classes in this same file. Instead, I'm moving the classes into their own file in the same namespace and making this file the interface. I'm doing the same for the 2009-10 and 2015-10 files, so each namespace keeps its data types in one file and its service contract in the other. The moved classes keep their field names, defaults and attributes exactly as they are. Their file keeps the import of the 2009-10 namespace, because DependencyKeyLOVDescriptor needs KeyLOVDefinition2 from there. The interface file moves its using directives outside the namespace and aliases ModelObject and ServiceData to the Garsato.Soa.Client.Model types. That should resolve to the same ServiceData the response class already uses, but I'll confirm it.

A few details need care. The operation's parameter is named DependencyAttributeStruct, the same as its element type. That is legal in C#, but it reads oddly, and I'll note it in the doc comment. The interface is called Classification, which is also the last segment of its namespace. Code that refers to that namespace by a partial name might now resolve to the interface instead, so I need to check usages across the project. Any existing service stub or implementing class probably has to implement the new interface; that still needs checking.

A test should use reflection to pin down three things. First, the 2015-03 Classification interface exists and carries the right XMLNamespace value. Second, GetKeyLOVsForDependentAttributes takes a DependencyAttributeStruct array and returns GetDependencyKeyLOVsResponse. Third, the four data classes still resolve in the same namespace with the same attribute. It should also construct each class and check the defaults: empty ClassID and SelectedValue, empty AttributeValues and SelectedKeys arrays, and a non-null KeyLOVDefinition. Those defaults are what serialisation relies on.